The code-block transform that erases no-op additions and tracks assignments still uses the compiler's old enum member names: InstructionTypes.Simple, OperatorTypes.Addition and Assignment, and SymbolTypes.ExplicitlyCastedOperand. These names no longer line up with the compiler's current enums, so the transform has to be brought in line to build and keep working as it did.

The loop skips any instruction whose type is not InstructionTypes.Simple or that has no assignment expression. For an addition whose right operand is zero, or whose right operand is an explicit cast (ExplicitlyCastedOperand) wrapping a matrix-typed value, it erases the instruction and sets bChanged. Assignments to a plain variable are tracked through the later prev lookup. The logic is sound. Only the identifiers are stale. The compiler's enums now appear to use II_EXPRESSION, OP_ADD, OP_ASSIGN and TypeCheck, since the other CompMath transforms are moving to those names in the same pass. I will only swap the names and leave the control flow alone.

The swap I trust least is ExplicitlyCastedOperand to TypeCheck. I need to check that a TypeCheck node still keeps the cast operand in children[0], since IsMatrixType reads its TypeInfo. Otherwise the matrix branch will quietly stop matching. The rest of the file probably needs a look for any other old names. A test should pin down three things: x + 0 is erased, an addition with a cast matrix operand on the right is erased, and other additions and assignments stay put.